The HelloDailogList field on the hire-captain hello-dialog config is typed as a plain list of integers, but the config data it describes holds structured entries. The field should carry typed per-entry records so the generated config classes match the data and callers stop decoding raw ints.

Today HelloDailogList is a List<int> serialized at protobuf member 2 with DataFormat.TwosComplement. That only suits repeated scalar values, so each dialog entry is flattened into bare integers. The same pattern shows up across many config classes, such as Params, SoundEffect, RecycleItem and OrbitRadiusRange, and they are all moving together. I'm changing the element type to a dedicated message class, HireCaptainHelloDailogHelloDailogList, and switching DataFormat to Default, because TwosComplement has no meaning for an embedded message type. The field number stays 2 and the Name stays "HelloDailogList".

The wire encoding changes from varint scalars to length-delimited sub-messages. That means existing serialized config data has to be regenerated, and old and new binaries cannot read each other's files. The element class has to exist and be a ProtoContract. I still need to check that. I also need to update every caller that indexes the list as ints. A round-trip test should serialize and deserialize a record with several entries and check that they come back intact at field 2.